The import-wizard click handler in MainWindow calls into a UI dispatcher and object types that exist nowhere in the project, so the partial class does not compile. The code should build, and nothing users rely on for importing should break, since the import bar is opened another way.

ImportClick hides TransferGrid, shows TransferProgressGrid, starts LoadingMarker, and then awaits GD.UIDot.CallAsync with a LrdCommonUIObjects.TupleObject for STATE_IMPORT_WIZARD. If the result is null or false, it resets the progress display through ProgressbarImport. Neither GD.UIDot nor LrdCommonUIObjects exists anywhere in the project, so the handler cannot compile. The import check box in the detail view and the duplicate notifier probably open the import bar through Checked_ImportBar instead, but I still need to check that no XAML or code names ImportClick.

I won't rewrite the handler against the current import flow, because that would mean guessing at wizard behaviour nobody has specified. I also won't delete it outright. Instead I'll move the method unchanged into a file the csproj leaves out of the build. That keeps it for reference and states why it is unused. The same treatment fits DuplicateTargetCommand_Click and DisplayAssetFromDatabaseFunc, which are broken in the same way. ImportingLabel and the other members around it stay as they are. A successful build is the test, along with a check that the import bar still opens from both entry points.